The combo lookup methods in the data provider, ComboBox3_GetComboItem and the TxtUF, TxtCidade, TxtTipoLogradouro, TxtBairro and TxtLogradouro variants, leak database connections when a lookup fails. On success they close and dispose their data access object. When anything goes wrong, including a value that matches no row, they return null and leave the connection open. Repeated misses can exhaust the connection pool and degrade the application. Failed lookups should still return null, but must release their connection exactly as successful ones do. The comment describing this in ComboBox3_GetComboItem should match the new behaviour.

Each of these six GetComboItem methods works the same way. Inside a try block it declares a local DataAccessObject from Settings.GetDataAccessObject for either the "torridor" or the "banco_cep" database. It runs a one-row query through dao.RunSql and takes Tables[0].Rows[0]. In ComboBox3_GetComboItem it then calls dao.CloseConnection() and dao.Dispose() before returning the row, and the other methods probably do the same in the lines between the query and the return. The catch block is bare and only returns null. The comment in ComboBox3_GetComboItem says outright that the connection is closed only on success.

The leak comes from that catch. The most common failure is probably not a database error at all. A value that matches nothing gives an empty table, so Rows[0] throws, and the method abandons an open connection. Since the dao is declared inside the try, the catch cannot reach it even if it wanted to clean up. So I need to hoist the declaration above the try, initialise it to null, and assign it inside.

I could restructure each method around a finally block or a using statement, but that would duplicate or replace the close-and-dispose already on the success path, and I would have to confirm how CloseConnection and Dispose behave when called twice. A using block would also need DataAccessObject to implement IDisposable, and it would still leave the explicit CloseConnection call to be placed somewhere. The smallest change that matches the existing style is better. I will mirror the success-path cleanup inside the catch, guarded by a null check, and keep returning null. Callers see no difference in results. Only the resource handling changes.

The null guard matters because the failure can happen before dao exists. If HttpContext.Current.Application["Databases"] is missing, or the database key does not resolve, or GetDataAccessObject itself throws, then dao is still null and the catch must skip cleanup. If the exception comes from RunSql or from Rows[0], dao is set and its connection may be open, so closing it is correct. If it comes from the success-path CloseConnection or Dispose, the catch would close or dispose again. That depends on those methods tolerating a repeat call, which still needs a look in DataAccessObject.

The same edit has to go into all six methods: ComboBox3_GetComboItem on "torridor", and TxtUF, TxtCidade, TxtTipoLogradouro, TxtBairro and TxtLogradouro on "banco_cep". The comment in ComboBox3_GetComboItem has to change so it states that the catch also closes and disposes. The other methods in this class that are not GetComboItem lookups may follow a similar pattern. They are worth checking separately, but I am limiting this change to these lookups.

A test should call each lookup with a value that matches no row and check that it returns null and leaves no connection open. One way is to call it many times in a row, more than the pool size, and confirm the calls keep succeeding instead of timing out. A second case should make the data access object fail to be created and check that the method still returns null without a null-reference error from the cleanup. A third case, a successful lookup, should still return the matching row.